The protected helper on the preview drawing canvas is called GetBoundingBox, but it returns nothing. It takes a point and widens the canvas's Top, Bottom, Left and Right extents so they include that point. Anyone reading the point, link and shape drawing code, or the code that fits the preview to the cloned points, could reasonably think it computes or fetches a box. I want the helper named for what it actually does. Every caller and the comments that mention it should be updated too, so the bounding-box logic in the preview reads clearly and is easy to maintain.

In the drawing canvas, GetBoundingBox(Point pt) compares the point against Top and Bottom, and presumably against Left and Right as well. It pushes each side outward when the point lies beyond it. The constructor comment says the bounds start inverted, so the first point fed in sets all four sides. The subclass calls the helper when it draws points and links, and for each vertex in a polyline link. The scaling routine also calls it after Clear() to measure the cloned points, then reads Right - Left and Top - Bottom. Nothing reads a result from the call. It is a mutator with a getter's name, which invites someone to write code expecting a return value, or to think calling it has no side effects.

I am renaming it to ExtendBoundingBox, because the verb says the box grows. I keep the signature and body unchanged rather than making it return a box. Returning a value would not fit how the callers work: they rely on the running extents accumulating across many calls. Since it is protected, I need to check the whole project for other subclasses or callers still using the old name. I expect only this preview code uses it, but the build will confirm that. I also update the two comments that name it: the constructor's summary, and the note beside Clear() about empty point lists leaving extents at -infinity.

Behaviour should be identical, so the existing edge cases stay as they are. That includes the empty-list case the scaling code checks for after Clear(). A test only needs to confirm that after resetting, feeding a few points yields the expected Top, Bottom, Left and Right. It should also confirm that with no points the extents stay inverted, as the check after Clear() expects.